In the dialog for entering a new value, pressing Enter in the value box acts only on key release. When Enter is used to close a message box raised from that box, its release comes back to the box and triggers a second, unwanted attempt. Enter should act once per press.

Today Txt_NewValue is wired to KeyUp, and Txt_NewValue_KeyUp acts when e.KeyCode is Keys.Enter. The trouble is that a message box shown in response, for example over an invalid value, is often dismissed with Enter. That key's down goes to the message box, but its up arrives back at the text box once focus returns, so the handler runs again and repeats the action, possibly popping the same message again. The login form's password box has the same flaw and is being fixed the same way, so I keep the two dialogs consistent.

The fix is to subscribe to KeyDown and rename the handler to Txt_NewValue_KeyDown, leaving its body alone. I prefer this over filtering stray key-ups with a flag, since key-down is the press the user actually made. A test should raise KeyDown followed by two KeyUp events with Enter and check that only one message appears.